When an auto-test measurement is copied, the copy's parameters and limits share the very same value objects as the original. Picking a value on the original then affects the copy, or the selection lands on the wrong measurement. Each copy needs its own independent values, so that a selection stays on the measurement where it was made.

The copy method on the measurement (probably CreateNew) builds a new measurement. For each entry in Parameters and Limits it calls AutoTestMeasParameter.CreateNew or AutoTestMeasLimit.CreateNew, but it hands over param.Values and limit.Values as they are. So the original and the copy hold the same AutoTestValue instances. A value probably knows which parameter owns it, so SetValue on a shared value can select it on whichever parameter claimed it last, which is likely the copy. The fix is to give each value a fresh AutoTestValue.CreateNew built from its Index, Value, Unit and DisplayValue.

I could instead make the parameter factories clone their input. That would change behaviour for every other caller, so I keep the copying in this method. The copied values carry no selection state. I still need to check whether the copy should inherit the original's SelectedValue. A test should copy a measurement, call SetValue on a non-selected value of the original, and assert that the original's SelectedValue is that same instance while the copy's stays null.